The views in CosmeticCase use opaque local names such as `t`, `loc9` and `loc10`. These hide what each variable holds and make the navigation and category-lookup code hard to read and maintain. Rename them descriptively, with no change in behaviour.

In OnNavigatedTo, the value read from the query string under "selectedCategoryID" lands in a local called `t`. It is then parsed with int.Parse into `categoryID` and handed to App.ProductDetailsViewModel.LoadData. Nothing about `t` says what it is. I'm renaming it `selectedCategoryID` so it matches the query key it comes from. This is purely cosmetic. The int.Parse call still throws on a non-numeric value, and I'm deliberately not changing that here, so the existing comments about it stay accurate.

The same cleanup applies in the other view. There `loc9` becomes `index` and `loc10` becomes `categoryIndex` in the loops that find categories and subcategories by trimmed name or by ID. Because each variable is reused after its loop ends, every reference has to be renamed consistently. A quick build and a navigation run are enough to confirm that category loading behaves the same.